The general data class spells the knife-aptitude field, constructor parameter and public property "Kinfe". The readers, the editor form and the tests use this misspelling too. The XML comments on the five weapon-aptitude offsets describe the wrong weapons. Fix the spelling to "Knife" everywhere and correct the comments so the weapon stats read clearly and consistently.

Right now the class stores the third weapon aptitude in _bKinfe. It takes it through a constructor parameter named Kinfe and exposes it as a public property Kinfe. The reader constant is KINFE at offset 734. The form code calls g.Kinfe and _gShow.Kinfe. The tests already refer to Data.Knife on their own test data, so the only test change is the reader constant. The typo has no effect on behaviour, but it spreads into every caller and makes searching for "Knife" miss things.

I'm renaming the field, the parameter, the property and the constant together rather than adding a correctly spelled alias. An alias would leave two names for one value. The property is public, so every caller has to be updated in the same change, or the build breaks. The readers need this, and so does the editor's nudKnife binding and the case "3" setter. The offsets themselves stay the same. While I'm in the reader, I'll fix its summaries so they match Sword, Fan, Knife, Pike and Bow. The existing read/write test should keep passing with only the constant renamed, which confirms that offset 734 still maps to Knife in both directions.